Creating a DTA file fails for a company whose account number is ten digits long and above 4294967295. A German IBAN holds a ten-digit account number, but when the company account is taken from the SEPA IBAN in the settings, such an account is rejected. The user then gets the "account information of the company missing" message and no file is written. The same happens when the organiser's bank account has a large number. Any valid ten-digit account should be accepted and written into the DTA file unchanged.

When the company is the ordering party, the DTA export reads the account number from the settings IBAN, at positions 12 to 21, and parses it with uint.TryParse. For an organiser, it parses the account number stored on the organiser's bank record the same way. A uint tops out at 4294967295, so a ten-digit account such as 5407324931 fails to parse. The check treats that as missing data, shows TLS_KontoinformationenUnternehmenfehlen or TLS_KontodatenhinterlegenbeiVeranstalter, and returns. The bank code is eight digits and still fits in uint, so blzAuftraggeber can stay as it is.

I could keep the account as a string through the pipeline, but the DTAUS records declare KtoAuftraggeber as a number, and their formatting code probably pads it to a fixed width. The smaller step is to widen the type to ulong here and UInt64 in DatensatzA and the other record class that carries KtoAuftraggeber. Every ten-digit value fits, and leading zeros are lost on parse just as they already are. The local ktoAuftraggeber, both TryParse calls and the dtaDateiSchreiben parameter all have to change together, or the call will not compile. I still need to check where the DTAUS classes turn KtoAuftraggeber into text, and whether any checksum or sum over account numbers is kept in a 32-bit field and would now overflow or truncate.

A test should put an open credit note in place, set SEPAIbanFirmenkonto to a German IBAN whose account part is above the uint limit (for example DE44500105175407324931), and run "DTA erstellen". It should then assert that exactly one new DTAUS_GK_*.txt file appears in the documents folder and that it contains 5407324931. That pins both halves: parsing no longer rejects the account, and the record writes the full value rather than a wrapped or cut number.